When a carer marks an event done from the calendar popup, and that event belongs to a profile the app does not keep in sync locally, the done mark fails. That occurrence has no event info on the web API yet. Marking it should work, and the event should then be listed as done, the same as with locally synced profiles.

Today GetEventInfo in the web API wrapper always passes the fetched ProfileEventInfoContract to EventInfoModel.FromContract. For an occurrence that has never had an event info, the web resource probably returns a null contract. FromContract then probably throws or builds a bogus model, so the done path breaks before anything is saved. The local database answers the same question with null, and the calling code is probably written around that. I'd rather make the web wrapper answer the same way than add special cases in every caller. So I map a null contract to a null model and note why in a short comment.

The test should cover the unsynced case. I sign in with a profile that is not held, add a "Dentist" event for tomorrow, open it from the calendar and run DoneCommand on the main thread. I wait for the popup to close, then check that EventsOn that day reports EventDoneStatus.Done. I still need to check that the caller really creates the info when it gets null.